Several editor test classes each carry their own private copies of the same helpers: opening the sample program, finding a text cell, and the Edit-menu command GUIDs. The copies drift apart, so the tests should share one set of helpers, and every test should keep behaving as it does today.

This test class has its own private OpenProgram, which only calls Host.Open with Host.Setup.Project.ProgramGuid. EditingJobsTests and EditingMoreJobsTests each hold the same wrapper. They also declare the Undo/Cut/Copy/Paste GUIDs again, and each has its own cell finder. One of those finders counts an index and the other takes a kind name. I am putting these on the static Host class as public members: OpenProgram, the command GUIDs, and one TextCell that takes both the index and the kind. I am not moving them into a base class, because the tests already call Host statically.

In this file, that means deleting the private OpenProgram and adding using static NWLEditor.Tests.Host so the existing calls still resolve without edits. There is one thing to check. If a private member here has the same name as a newly public Host member, the private one shadows it, and that is probably harmless. The other classes need their Cell calls renamed to TextCell, passing 0 before the kind. A full test run should show every test still passing.